Two things go wrong on the tools screen when it runs under Mono. After adding a new tool, the screen moves to the new record, but its tool id and the child lists beneath it still belong to the record that was current before. Anything entered there goes against the wrong tool until the user moves away and back. Also, when a user picks a person by double-clicking one of the eight user labels, the label shows the new value but saving does not store it. Both the new-record state and the chosen users should be correct right away and should survive a save.

While AddTool adds and refills rows, it sets AddingNew to True. bsTools_PositionChanged exits at once in that state, so none of the position moves during the add reach it. The guard's comment says AddTool calls UpdateDataControl when it finishes, and it does, just before setting AddingNew back to False. But UpdateDataControl only refreshes the controls. The work the position handler does, setting ToolUid and re-filtering the child binding sources to the current row, never runs for the new record. So after an add the grid shows the new tool while ToolUid and the child filters still point at the old one.

I could copy the ToolUid and filter logic into the end of AddTool, or loosen the guard so some moves get through. Copying would mean two places to keep in step. Loosening the guard would bring back the churn the guard exists to prevent while rows are refilled. The simpler fix is to let AddTool call bsTools_PositionChanged itself, with bsTools as sender, once AddingNew is False. Then the handler runs exactly once, on the final current row. It has to come after the flag is reset, or the handler would just exit again. I also need to update the guard's comment, because AddTool will now run this handler rather than relying on UpdateDataControl alone.

The user labels are a separate problem. Each lblUserN_DoubleClick handler gets an id from a lookup and assigns it to the label's Text. The Text property is data-bound, but under Mono, EndEdit on save does not read bound controls back into the row. A value set in code therefore never reaches the row and is lost. The fix is to push the value through the label's Text binding with WriteValue right after assigning it. I'll do this in all eight handlers, only inside the existing check that the trimmed id is not empty, so a cancelled lookup still writes nothing. The same pattern probably applies wherever code sets a bound property directly, such as the barcode image or a Tag that carries a value. I'll check the other forms for that.

There is one edge case. DataBindings("Text") returns Nothing if a label has no Text binding, and WriteValue would then fail. I need to confirm that every lblUser label is bound to Text before relying on this. For the position handler, I should also check how it behaves if AddTool ends with no current row, for example if the add failed partway. It reads a DataRowView, so a missing row could be a problem.

Tests should pin down three things. After AddTool, ToolUid and the child sources' filters must match the new tool's row, not the previous one. After double-clicking a user label and answering the lookup, saving must leave the chosen id in that row's column. And an empty lookup result must leave the stored value unchanged.